The LorviTix plug-in cannot be wired into a host, or into a test, in a single step. Its subscribers, hardware services, websocket context, serializer, binder factory and the HTTP clients for the monitoring cloud and for images each have to be registered by hand. The plug-in should offer one entry point on the service collection that registers all of them, with retries on transient HTTP failures, so that hosts and host-free tests build the same container.

This static class already holds the list of HTTP status codes worth retrying, together with some helpers for reflecting over the plug-in's own types. Nothing here collects these into one registration yet. The new tests want to build a provider with new ServiceCollection().AddLogging().AddLorviTix() and then resolve the plug-in's IModelBinderFactory, so that one call has to be enough. I'll loop over the types from ThisTypes(). For each one, I register it as a singleton under every interface that derives from IDependency, leaving out IDependency itself. Keeping the subscribers as singletons means the pull subscriber holds on to its type and tablet lists between pulls. Hardware services from the exported types are added as transient under HardwareServiceType. WebSocketContext is scoped. The serializer and binder factory are registered under the plug-in's own Abstractions interfaces, not the shared Security ones, so they can't collide with the host's registrations. I refer to them by fully qualified names because the short names would be ambiguous.

Both named clients, "Image" and Constant.CONFIG_HTTP_NAME, share one Polly policy. It handles transient errors plus the listed status codes and retries 3 times, waiting retryAttempt seconds each time. The subscriber's move from Const to Constant has to land alongside this. The tests pin down that the binder factory resolves and that upload binding splits the text at the first zero byte.